After purging the Octane data, the Material tab still treats the selected chair as a proxy. Its proxy button keeps the proxy caption, and the slot material list still shows the proxy's materials, such as "chair_Fabric". The user sees state that no longer exists and can act on it. Once a purge finishes, the tab should show the selected element's real state straight away, without the user having to reselect anything.

In this fixture, MakeProxy turns the first chair into a proxy built from the small OBJ, which has Wood and Fabric materials. The tab then shows the proxy caption on proxyButton and lists the proxy's slots. Application.thisApp.PurgeOctaneData probably discards the proxy data underneath. But nothing appears to tell the open setup form, so the button text and SlotMaterials stay as they were before the purge. I still need to read the purge path to confirm this. I could refresh the UI only when the selection changes next, but that leaves stale controls visible in the meantime. The better fix is to have the purge itself trigger the same refresh that selecting an element does, so the button and the slot list are rebuilt together.

The test should pin down both effects after a purge: the button must no longer read IsProxy, and "chair_Fabric" must be gone from the slot list. The Material tab now sits behind the activation check, and an inactive form bounces the user to the activation page. So the fixture has to put the form in its activated state before it calls SelectMaterialTab. Otherwise every test in this class would land on the wrong tab.